The camera-setting checks compare against several different enum types that do not agree: `eCamType`, `SUPPORTED_CAMERA.Disabled`, `CameraSettingEnum`, `DaltaNixCameraTypes`. The build is inconsistent as a result. Every "no camera configured" check should use one shared camera type, so all of them mean the same thing.

In this file, the alignment-object path initializes hardware only when `PAShape.Alignment.HasAnyCameraSensor()` is true and the configured camera is not `eCamType.None`. Sibling files test the same setting against other names, such as `SUPPORTED_CAMERA.Disabled`, `CameraSettingEnum.None` and `DaltaNixCameraTypes.None`. Those are probably stale or conflicting types for what is now one property. I'll compare against `CameraType.None`, which the other files use as well, partly qualified as `Factories.CameraType`. This file already imports `DaltaNix.Factories`, so the bare name should resolve there. The logic stays the same: it is still "has a camera sensor and a camera is configured".

While I'm in the using block, I'll drop the apparently unused `Extensions` alias. I'll add the `ImageDatabase` and `UIControls` namespaces, which the rest of the file probably needs. Other files get the matching `CameraType` swaps. A test should confirm that a `None` camera skips `InitializeHardwareForAO` and a configured one calls it. I'll also check that no other `eCamType` references remain.